The round tests carry numbered prefixes such as J4_ through J15_ in front of otherwise descriptive method names. The numbers mean nothing to anyone reading the test list or a failure report, skip values, and elsewhere in the suite the same prefix is reused for several tests. This makes the suite harder to scan and invites confusion about ordering or grouping that isn't real. The test names should stand on their own and describe the behaviour they check, consistently across the whole suite. What each test does should stay exactly the same.

RoundTests, which derives from RoundPlay, holds xUnit facts for the game's main round. Each method name starts with a job-style tag: J4_, J5_ and so on up to J13_, then J15_. The rest of every name is already a full sentence about behaviour, such as FiringTakesTurnsShowsTheBulletLineAndCountsMisses or RoundEndScoresTheCurrentObjectiveRevealsItsMedalAndFaxesCompletion. The prefix adds nothing that the sentence doesn't already say.

The prefixes are a problem because they look meaningful and aren't. J14 is missing from this class because that test lives in the suite covering behaviour outside the round, alongside J1 to J3 and J16 to J18. Three different tests there all share J3_. Anyone reading a test runner's output could reasonably assume the numbers give an order, a priority or a traceable requirement. xUnit doesn't run facts in name order, so the numbers don't even keep a sequence in execution. They are leftover bookkeeping, and they push the useful part of each name further to the right in reports.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. I considered renumbering so the sequence is contiguous and unique, but that would keep the same false signal and need redoing whenever a test is added or moved. I also considered grouping tests by nested classes named after the old numbers, but the existing class split already groups them sensibly: round behaviour here, everything else in its own class. So RoundTests keeps its class name and its base class RoundPlay, and only the method names change. Each body stays as it is: the Load(3) call, the Do scripts, the Get and Obj lookups and the assertions.

The same cleanup has to reach the sibling test classes, or the suite ends up half converted. OtherJobTests should become OutsideTheRoundTests, and its J1, J2, J3 (three times), J14, J16, J17 and J18 prefixes should go the same way. Dropping J3_ from the three rig tests leaves CardboardRigFpsLoggerAndHandDebug, GearRigSetsLevelsAndTouchpadHelperOutlivesReload and ViveRigMountsGunsInHands, which are already distinct. MendTests is a vague name too, and it should become HitParticleAndInputTests to describe what it covers. Those files are renamed to match their classes.

The edge case to check is name collisions. Once the prefixes are gone, no two methods in the same class may end up with the same name. Within RoundTests every remaining name is already unique, and the same holds in the other class as far as the renamed methods go. I also need to search the project for any filter, CI script or documentation that selects tests by the old prefixed names or the old class names, such as a trait filter or a method-name pattern. Any such reference would quietly stop matching, so it should be updated or removed. Nothing should reference these methods from code, since they are only discovered through the Fact attribute.

No new test is needed, because behaviour doesn't change. What matters is that the test count stays the same and every fact is still discovered and passes under its new name. Running the full suite and comparing the list of discovered tests against the earlier list, aside from the names, confirms nothing was dropped or duplicated by the rename.